When a battle starts, the energy shield keeps its build-phase look (the build sprite, and probably a different material or tint) instead of returning to its normal battle appearance. It should switch back to its battle sprite, material and color as soon as the battle begins, so players see the correct shield in combat.

The shield has a serialized _buildSprite, and during setup it instantiates its own copy of the renderer's material and stores it in _material. Some build-phase code, probably elsewhere in this class, swaps the renderer's sprite and likely its material or color to show the build look. StartBattle currently only sets _battleStarted and calls Flash(0f). Nothing restores the original appearance, so the shield stays looking like the build version during combat.

I will capture the renderer's initial sprite and color right next to where _material is cached, since those are the battle visuals. Then StartBattle will reassign the sprite, the cached _material and the color before Flash runs. Restoring the cached instance, not the shared asset, keeps Flash working on the material it already drives. A test should check that after a build-phase swap, StartBattle puts back the original sprite, the instanced material and the original color.